When a sync block from the Bluetooth device has no "Mando" marker, the handler that parses it crashes with an index error, and nothing catches it. Such blocks should be accepted instead, stored with the car id and an empty controller id.

The handler turns every "Mando" or "Mando,N" marker into a dash and strips the trailing "&OK,[PARE,01]" and line breaks. It then splits on the dash and reads carSplited[0] as the car id and carSplited[1] as the controller id. The length check that comes earlier does not mean a dash is present. A block without "Mando" splits into a single element, so carSplited[1] throws, and nothing in this handler catches it. That block never reaches BluetoothManager.AddSync, and probably the whole sync flow stops.

I'll read the controller id only when the split gives more than one element, and otherwise use string.Empty. The same cleanup still applies to the id when it is present. I could wrap the handler in a try/catch instead, but that would throw away a valid car id. Skipping the block would lose data too. I need to check whether anything downstream treats an empty ControllerID as meaningful. A test should feed in one block with "Mando" and one without, and confirm that both add a SyncTable with the right CarID.